In the requests panel, the arithmetic that places a request entry in its row is written out twice. It appears once where a new entry is added and again where the remaining entries are repositioned. If someone changes the row spacing or the anchor in one place and not the other, new entries and re-laid-out entries end up misaligned. The placement rule should be defined in a single place, and the panel's visible layout should stay exactly as it is now.

Right now Panel_Requests places each RequestEntry by setting its localPosition to the PrefabEntry's localPosition plus a downward offset of 40 units times an index. When an entry is added, the index is entries.Count, taken before the new entry is appended. Later, a loop repositions every entry by its list index i. The two expressions are identical, but nothing ties them together. This is a latent source of drift, not a visible bug.

I'll add a small private helper that takes an entry and a slot number, with slot 0 at the top at the prefab's position, and computes the position in one place. Both call sites will use it. A shared constant for the 40 alone would still leave the prefab anchor and the sign duplicated, so the whole rule goes in the helper. The add path still has to pass the count before appending, so the new entry lands one row below the last. A test should check that an added entry and the same entry after a relayout end up at the same position, and that slot 0 sits exactly on the prefab's position.